The economy tests in Game.Tests.Economy stop short of several things a player actually gets. The present box test covers only the first tab's orbs and lupi. It never checks that an item tab entry, received with its own button, adds potions, or that the artifact tab, received with ReceiveAll, grants the artifact. The chest test never collects the salary or checks that it survives a restart. The offerwall package test does not check that the package gives the orb and potions it lists. The mileage test does not check that an entry hidden with its check stays hidden after a restart. These flows should be covered end to end.

The present tests drive the game through Tap with a wait condition and then assert on User state. In the present box test, ReceiveAll on the first tab is checked only against User.orb and User.lupi. The chest test stops once HomeBoxReleaseResultDialog closes. The offerwall buy test asserts only that orbs drop by five and that no second success alert appears. The mileage exchange test checks the mileage decrease and, by reloading the artifact list with Run(Global.ArtifactService.RequestList(true)), that the newest artifact has master id 1002. Nothing checks items, the salary, or anything that has to persist across a restart.

I need two small helpers, because the same lookups will come up in more than one test. One counts potions: it finds item 2001 in User.status.items and falls back to zero, since the player may not hold any yet. That needs System.Linq. The other refreshes the artifact list and returns the master id of the last entry. I'll move the mileage test's inline version onto it, and the present box test will use it too.

For the present box, I first dismiss the MiniAlertDialog that ReceiveAll leaves open and record the potion count. Then I switch to Tab1 and wait until "Supplies" shows and "Welcome" is gone, so the tap doesn't hit a stale list. I tap the Receive button on the first row and expect two more potions. Then Tab2 should show "Gear", and ReceiveAll there should leave the list empty and the last artifact at 1001. Waiting for the list to disappear matters, because the alert may open before the grid clears.

For the chest, after closing the release result I tap Salary and expect another result dialog showing "1Orb". When that closes, the Salary label should start with "23Hour", meaning the next salary is counting down. Then I restart the game through the disposable returned by Quiet, so I need to keep it in a variable. I wait up to 20 seconds for TopPanelController, tap Go until the banner list shows, and expect orbs to equal the starting value minus the unlock cost plus one. Reading User.orb after a fresh load proves the salary came from the server state and is not just a local tally.

For the offerwall package, I first assert that the dialog lists "Potion" and "1Orb". Then I expect orbs to end at orb - 5 + 1 and potions to rise by three. The existing check that no second alert appears still holds.

For mileage, the exchange wait should also require a non-empty title on ShopMiniAlertDialog, because asserting before the text loads could be flaky. After that I close the alert and the mileage shop and tap the UnderBar Check. I assert that tap directly through Host.Player.Tap, since it has no visible outcome to wait for. Then I close the offerwall and restart. After Go, the offerwall should show "premium1", the package alone, and I close it so the test ends cleanly. The Offerwall fixture likewise has to be kept as a variable for Restart. One thing still needs a look: whether Restart keeps the mock server's saved data while reloading the client. These new assertions depend on that.